The HTML ImageActionLink helper applies the supplied htmlAttributes to both the generated <img> and its wrapping <a>, so a class such as "icon" ends up on the link too. The Ajax overloads apply them to the image only. The HTML version should do the same, so both helpers produce matching markup.

Right now the HTML ImageActionLink builds the <img> with a TagBuilder that carries the htmlAttributes. It then calls helper.ActionLink with a "{replace}" marker, passing the same htmlAttributes, and swaps the marker for the self-closing img tag. Because the attributes go to both calls, the anchor gets class="icon" as well as the image. The Ajax overload emits a bare <a href ... onclick> around the same image, so the two helpers disagree. The fix is to pass null as the attributes to the outer ActionLink. Routing still goes through that call, and the attributes stay on the img. I'm not adding a second parameter for anchor attributes, because that would change the public signature and the Ajax overloads don't have one either.

I'll update the comment to say the attributes belong to the image alone, as in the Ajax overloads. The existing test that expects <a class="icon" href="/Orders/Edit/5"> has to expect <a href="/Orders/Edit/5"> instead. The image markup in that test stays the same.